Each UI test run creates a fresh temporary directory holding a copied CAMSW.sql and a new CAMSW.mdb database, and nothing ever removes it. The system temp folder fills up with these leftovers over repeated runs. After each test, its scratch directory should be deleted.

In the SetUp method NewDatabase, a local string dir is built under Path.GetTempPath() with a "camsw-" prefix and a GUID. The directory is created, CAMSW.sql is copied in, and DbHelperOleDb.connectionString is pointed at CAMSW.mdb inside it. The teardown disposes the timer and every open form, then asserts on steps, unexpected and failed. Because dir is local to SetUp, teardown has no way to reach the folder, so it is never cleaned up. I'll make dir a field and have teardown call Directory.Delete(dir, true), recursively, because the folder holds files.

The order matters. The delete goes after the forms are disposed, so anything they hold is probably released by then. It goes before the assertions, because a failing Assert throws and would skip cleanup on exactly the runs that fail. One risk is that the Jet/OLE DB provider may still hold the .mdb open through a pooled connection, which would make the delete throw. That needs a look in DbHelperOleDb. A check worth running is that the temp folder holds no camsw-* directories after a passing test and after a failing one.